Some local variable names in the curve tree control say the opposite of what they mean, or name the wrong control. In UpdateCourbe, a flag called "create" is true when an existing node is reused. In the layout code, the tree's position is stored in "pos_listview". Rename them so they say what they hold, with no change in behaviour.

UpdateCourbe gets a TreeNode that may be null. If it is null, the method builds a new node from c_p.titre. If it is not null, it sets a flag called create to true, updates the node's text and rebuilds its children. At the end, the node is added to treeCourbe only when create is false. So create really means "the node already existed", and a comment is needed to explain that. In the sizing code, the Point used to place treeCourbe is called pos_listview, which points a reader toward the list view instead of the tree.

I am renaming create to existe, which fits the French naming elsewhere, and pos_listview to pos_tree. I am also replacing the "despite its name" comment with one that just states the rule: only a new node is added, and an existing one is reused. Flipping the flag's meaning would also work, but then both the assignment and the final test would have to change, which is more risk than this needs. With a plain rename, every read and write stays where it is, so the logic is the same. A check should confirm two things. A null t_c still adds exactly one node to treeCourbe. A reused node is not added a second time, and its children are rebuilt.